The "bonus shown" flag does not survive a restart: after relaunching, the game behaves as if the bonus had never been shown, unlike the ultimate-shown and deal flags. It should be restored on startup so players are not shown the bonus again.

The load routine restores each persisted flag from PlayerPrefs as a "true"/"false" string: fastSpin, isRegistered, ultimateShown, the deal-purchase flags and isAppRated. bonusShown is not among them, so after a restart it keeps whatever default the field starts with, probably false. I will read it the same way as its neighbours, from the BONUS_SHOWN key with a default of "false" and a case-insensitive compare to "true". That keeps first launches and missing keys treated as not shown. I am not adding a separate loader or a different storage format, because every other flag here uses this pattern.

I still need to confirm that the save path writes BONUS_SHOWN as "true"/"false" under that same key. If it does not, this read would always return the default. A test should set BONUS_SHOWN to "True" and check that loading gives bonusShown true. It should also check that a missing key gives false.